The symbol configuration tests only check that the object is offered and that it writes its symbol file. Two things users rely on are not covered. A ticked variable must keep its type, its kind and its chosen access after the project is saved, closed and reopened. When a global variable list is renamed, its entry in the symbol configuration must follow the new name and keep its ticked variables. Without tests for these, a regression would silently drop or scramble a user's symbol selection. The helper that reads node names from the editor's tree is also harder to follow than it needs to be.

The class drives the Symbol Configuration object directly. It adds a GVL and a Symbols object under the application, takes the object for modification through `GetObjectToModify`, casts it to `ISymbolConfigObject`, builds a signature with `CreateSignature`, adds variables through `CreateVariable`, and writes the object back with `SetObject`. That is enough to cover both behaviours without opening the editor, so I will reuse the existing `AddGvl` and `AddObject` helpers and the `SymbolConfigFactory` guid.

For persistence, I tick `g_nSpeed` as `INT` with `SymbolAccess.Read` as the first access argument and `ReadWrite` as the second. I give it `Operator.Method` as its kind, because the value differs from the other test and a default would slip past unnoticed. I choose `Read` for the same reason, since it is not the value I use elsewhere. I take `_project.Path` before closing, because the project object is no longer usable after `Close`. Then I reopen the project with `OpenProject(..., ProjectAttributes.Primary)` and read the object from the new handle. The test asserts `Type`, `VariableType` and `Access` on the single variable of the single selected signature. I am not sure what the second `SymbolAccess` argument means; it is probably an upper bound on access. I leave it unasserted rather than guess at it. Using `Single()` also checks that reopening neither duplicates nor loses the signature or the variable.

For renaming, I build a similar configuration with `ReadWrite` for both accesses and `Operator.Action` and call `RenameObject` on the GVL, changing its name to "Globals". I then read the configuration again on the same handle. The signature's `Name` should now be "Globals", and its variable should still be `g_nSpeed`. If the symbol object only stores the name and not the guid, this test will fail. The signature is created with the GVL's guid, so following renames is the behaviour I expect. If it does fail, the fix belongs in the symbol configuration's handling of renames, not in this test.

The `Names` helper walks the editor tree and reads a non-public `Name` field from each node by reflection. Today it does two different lookups. The first uses `FlattenHierarchy` on the node's own type, which does not reach private fields declared in base types. Then a loop walks the base types with plain `NonPublic | Instance`. I will collapse this into a single loop. It starts at the node's type and asks each level with `DeclaredOnly` until a field is found, so the nearest declaration wins and the flags are the same at every level. The old loop stopped when `t` became null and then failed on `GetValue`. The new loop has no null guard, so a type without the field fails one step earlier, when it calls `GetField` on null. Either way it is a clear failure in a test helper, and that is acceptable.

The rest is housekeeping. The `Controls.Controls` using moves down among the other PELTELOR namespaces, after the System ones. The header comment gains a note that part 024, the editor, lists the application's variables, because the tree helper exists for that.

What the tests need to pin down is that type, kind and access survive a save and reopen, that the signature stays tied to its GVL by guid through a rename, and that the counts stay at exactly one signature and one variable in both cases.